After reconnecting to the device following a network configuration change, the verification method closes the client separately in each of its five branches. This duplication makes it easy for a future branch to forget the shutdown and leave the connection open. The client should be shut down exactly once, whichever outcome the verification reaches.

The verification method branches on the combination of success, IsStaticIp and _directConnectionExpected. Each branch checks something different: the current IP against the trimmed NetworkConfig.StaticIPAddress, the static address or IsStaticIp read back through NetworkConfig.FromNetworkReply, or VerifyHostName. The fallback branch awaits TryReboot instead. Every one of these five branches ends with its own client.Shutdown() just before the method returns success. The result is correct but repetitive, and any branch added later could easily miss the call.

I am moving the single client.Shutdown() after the if/else chain. Because the chain has a final else, every path reaches that call, and it still runs after the awaited VerifyHostName or TryReboot calls, as it does today. A try/finally would also cover exceptions thrown by the awaits, but that changes behaviour beyond this cleanup, so I am leaving it out for now. A test should check that Shutdown is called exactly once in each of the four verification branches and in the reboot fallback, and that the returned success value does not change.